The CPhy LP minimum pulse width procedure no longer builds against the current ValiFrame base library. It still uses framework names that have since been renamed, for voltage units, graph-table pass/fail placement and procedure result states. It also imports namespaces it never uses. The sibling MIPI procedures are being brought up to date in the same way. This procedure should compile again and behave as before: same parameters, same pulse-width sweep, same table columns, same pass/fail outcome. That way the CPhy product ships alongside the rest of the serial-bus family.

Right now the procedure declares its LP drive levels, V_OL at 0 and V_OH at 1.2, with UnitType.Volt. It sets the graph table's PassFailColumn to PassFailColumnType.Last. Step reports ProcedureResultType.Running while the sweep is in progress and Pass or Fail at the end. The file also imports TelbeRen.ValiFrame.FrameLink and TelbeRen.ValiFrame.MipiGraph. None of the lines I'm touching use anything from those two, so they are probably leftovers.

The root problem is that the base library's vocabulary has moved. In the sibling files changing alongside this one, Volt and volt become Voltage, Voltsecond becomes VoltSec, the pass/fail column becomes OneForAllY, and the in-progress result becomes Incomplete. I'll apply the same mapping here. The voltage fields become UnitType.Voltage, and the pass/fail column becomes OneForAllY. The running state becomes Incomplete, and the final outcomes become Passed and Failed.

I'm choosing the renames the other procedures already use rather than inventing my own equivalents. That keeps the whole family consistent. For result states, Incomplete is the closest match to "still running", and the MIPI pulse-width procedure uses it the same way. I'm dropping the two unused usings rather than keeping them, because those namespaces may no longer exist in the new library. Before removing them I still need to confirm that nothing else in the file depends on them.

The Time-typed parameters and the AddFurtherColumn calls already use UnitType.Time with an exponent of -9, so they stay as they are. I'll scan the rest of the file for any other old identifier. The sibling changes also rename log severities, ComplianceMode, DefaultLevels and VFVisibilityE members, and if this file uses any of those they need the same treatment.

One semantic point deserves care. Last and OneForAllY may not mean exactly the same thing. I want the single pass/fail verdict per row to still come from the Min Passed versus Min Spec comparison, so that should be checked in the rendered table.

For testing, a build of this project against the new library is the first gate. After that, a run against simulated instruments should confirm three things: the result reads Incomplete during the sweep, it reads Passed when the minimum passing width meets spec, and it reads Failed otherwise. Each of those runs should also add the Min Passed and Min Spec entries to the table.